Each time this view loads, another ClearButtonPresses handler is attached to the view model, and none of them is ever detached. As a result, the view model holds onto unloaded views and runs their clear logic repeatedly. Unloading should release this subscription just as it already releases the input and key handlers.

Loaded attaches several handlers. They are InputService.Instance.InputOccurred, the KeyUp and KeyDown handlers on Application.Current.MainWindow, and ViewModel.ClearButtonPresses. Unloaded detaches InputOccurred and probably the main window handlers, since its comment says a new delegate over the same method lets RemoveHandler find the one added in Loaded. ClearButtonPresses is the exception, and a comment even admits it is never removed. Each load therefore stacks one more handler. The comment calls the repeated clear harmless, but the view model keeps a reference to every view that ever loaded. It is also the same pattern Unloaded exists to fix for the other sources.

The fix is to add the matching unsubscribe in Unloaded and delete the stale comment. I'm keeping the subscription in Loaded instead of moving it to the constructor, because the view can be loaded again after an unload. Pairing the subscribe in Loaded with the unsubscribe in Unloaded keeps exactly one handler attached while the view is live. One thing still needs checking: whether ViewModel can change or be null between Loaded and Unloaded. A test should load, unload and reload the view, then raise ClearButtonPresses and assert that the handler runs exactly once. It should also check that the handler doesn't run at all after the final unload.